When the player returns to the main menu after a scene that played a looping track, the menu intro never finishes, so the menu loop never starts. The intro should end and hand off to the menu loop every time the menu is reached.

Right now, once `startedMenu` is set, load handling never calls `StopAllCoroutines`. The menu intro coroutine is therefore left running through every later load, not only into NewGameScene. That intro plays `MenuBase` and waits on `audio.isPlaying` before moving on. It never sets `audio.loop`, though. After a looping track such as Storyline has played, the flag is still true, so the intro loops forever and the wait never ends. An old coroutine surviving into other scenes could also probably change the clip over that scene's own music.

I'll narrow the exception. The coroutine is kept alive only while the menu has started and the scene being loaded is NewGameScene, which plays nothing of its own, so the loop can still follow the intro there. Every other load stops it. The intro also turns looping off explicitly before playing `MenuBase`. A test should play a looping track, go back to MainMenuScene, run past the intro, and check that the clip is MenuLoop with no exceptions.